The timeline chart control and the SFC diagram control both declare members whose names collide with members they inherit from WinForms Control: a layout constant named Margin and, in the diagram, a helper named Bounds. This draws member-hiding warnings and makes the drawing code misleading, because readers may take Margin or Bounds to mean the control's own padding or bounds. Wanted: the same drawing and layout as today, with no inherited member hidden and no ambiguous names in the paint code.

TimeAxisChart derives from Control and declares a const int Margin of 10 alongside LabelWidth, RowHeight and AxisHeight. OnPaint uses it everywhere as spacing: the offset of the "Nothing to show." or "This pou has no SFC body." message, the usable width (Width minus LabelWidth minus twice the margin), the X mapping, the axis baseline, the tick labels, and each row's top and label position. Control already has a Margin property of type Padding, so the constant hides it. The compiler flags this, and a reader of an expression like LabelWidth + Margin cannot tell at a glance that it is the local 10 and not the control's Padding. SFCDiagram has the same problem twice: its Margin of 20 and a static Bounds(SfcElement) helper that hides Control.Bounds.

I could silence the warnings with the `new` modifier, but that keeps the confusing names, and a later edit that meant the real Control.Margin or Bounds would quietly pick up the local one instead. Renaming is clearer. I will call the spacing constant Gap in both controls and rename the diagram's helper to Box, since it only turns an element's coordinates into a rectangle offset by the gap. Values stay the same (10 in the chart, 20 in the diagram), and the arithmetic stays exactly the same. This is purely a rename.

Every reference has to move with the name. In the chart that covers the empty-state message, width, X, axisY, the tick labels and the row layout. I still need to check the rest of OnPaint below the row loop for any further use. In the diagram it covers the constructor's Size calculation, Box itself, and both call sites in the element loop. A test should confirm that both controls still build and render the same output as before: the same control size for a given Pou, and the same positions for the axis, ticks and rows, including the empty-rows message.